The ribbon control code in the Office controls no longer compiles against the current core library. It refers to a ribbon size enum and a utility class by names that no longer resolve. It should build again, keep the same ribbon sizing, and keep escaping query values the same way.

Right now the ribbon-item setup checks whether the original control's size is XmlRibbonSize.normal. If so it makes a SmallWithText item, and any other size gets Large. The query-value helper splits the query on '=', unescapes the value with Uri.UnescapeDataString, then passes it to Utility.EscapeStringForSQLQuery. Across the codebase, bare Utility calls are being fully qualified to jalsaRen.Core.Utility, and some enum members are being renamed. In this file the bare Utility name probably no longer resolves to the core class, or is ambiguous, and the ribbon size enum now lives at Xml.Enumerations.RibbonControlSize. Qualifying the name is less risky than adding a using, since another Utility type could still clash.

The thing to keep is the sizing rule. Only Small maps to SmallWithText, just as only normal did, and every other value must still become Large. I still need to check that RibbonControlSize.Small means what normal meant. A test should check that a Small control gives SmallWithText and a larger one gives Large. It should also check that a "%27" value is unescaped first and then escaped for SQL.